The entity validation code uses throwaway local names such as tempIsValid, temp, a, obj, item1 and itemChld. These names say nothing about what the variables hold, so the validation and collection methods are harder to read and review. Rename these locals to descriptive names across the entities code. Behaviour must stay exactly the same.

In the pupil reference validation method, a local called tempIsValid holds the result of base.Valid(). Nothing more is checked unless that result is true and pupilRef.Required is true. It is then set to false when the ref is null or empty, or when the alphanumeric regex matches, and each of those cases adds a ValidationError built from a Cache.UserInterfaceLabel message. The name isValid fits better, because the variable is the method's real result and not a scratch value.

I'm renaming only: tempIsValid becomes isValid in the declaration, the base call, the checks, both failure branches and the return. The nearby string temp locals that hold the label text stay as they are here. The branch structure, the regex and the error messages are not touched. The same kind of renaming goes through the sibling entity files, for example a to error or document, item1 to item, and temp to newGroup or cachedHouse. In each case I make sure the new name doesn't shadow anything already in scope. No new test is needed. The existing validation tests should pass without changes, and they should still show that the errors are collected when a required ref is empty and when the pattern matches.